The battle result item page still uses old lock and prize-type definitions that the rest of the project is moving away from. It should use the same shared definitions as the other screens. Then the magatama sell option is gated by the same lock as everywhere else, devil prizes still get the devil tag, and each prize control is built as before.

Right now the page builds each Game.Prize.Control with named arguments (itemCountString, withDetail, withLayer, withDevilFirstTag, topTagText). It tags devil prizes by comparing against PrizeType.DEVIL. It gates the magatama sell option with IsLock((int)Http.Unlock.SCUnlock.MAGATAMA). Other screens are already moving to one set of definitions: Peltevex.Server.Define.LockMenu entries for IsLock, Peltevex.Game.Battle.Type for battle types, and Http.Prize.Type for prize kinds. This page needs to follow.

For the lock I'll pass LockMenu.FACILITY_BUILDUP_MAGATAMA straight to IsLock, with no int cast. For the devil check I'll compare against (int)Http.Prize.Type.Devil. For the prize control I'll pass the arguments by position: string.Empty, true, false, false, bonus. The old call set the layer flag to true, so I still need to confirm the current parameter order of the Game.Prize.Control constructor and what that third slot controls.

Tests should check three things. When magatama is locked, MagatamaSimple.View opens without the sell option. Devil prizes still get DispType.Devil. ctrl.Index still holds the absolute prize index i, which OnClickMagatama uses to look the control up.